Dialogs that look up localized text do it through different method names. Some call `Localization.Translate`, others `Localization.GetString`, with the same kind of arguments. This makes the code harder to read and search, and it makes the localization layer awkward to maintain or replace. I want every dialog, starting with `GptDialog`, to call one common lookup method, `Localization.GetText`, with the same keys and options as today. The text users see in labels, tooltips, placeholders and menu items must not change.

In `GptDialog` each localized string goes through `Localization.Translate(key, 0, false)`, except the `_sendButton` tooltip, which passes `1, false`. The key comes from `Unscramble` or `UnscrambleText`, and I leave those key strings untouched. The lookups cover the options button tooltip, the "end personality" menu item, the personality button label in its reset and refresh paths, the temperature and length labels and sliders, the title label, the prompt editor placeholder and tooltip, the linked-thoughts checkbox, the send button and the help button tooltip. Several of these sit inside `string.Concat` calls that also add a separator and a value such as `_temperature` or `_maxLength`.

The trouble is not that these calls behave wrongly. It is that the same operation goes by several names across the codebase. Other dialogs of the same shape, such as `AiPromptDialog` and `AiAssistDialog`, call `Localization.GetString`, while `GptDialog` and the stickies dialog call `Translate`. That split makes it hard to find every localized string, and hard to reason about one lookup path. I want a single name, `GetText`, used everywhere.

I considered adding a `Translate` alias that forwards to the common method, and leaving the call sites alone. That keeps the inconsistency in place, and search results would still be split. The other option, making `Translate` the shared name, would mean touching just as many call sites in the `GetString` files. So I rename each call to `GetText` and keep every argument exactly as it is. That includes the integer and the boolean: almost every call passes `0, false`, but the `_sendButton` tooltip passes `1, false`. I must keep that `1`, or the send tooltip would change behaviour. Calls whose scrambled key is an empty string, such as the personality button reset and some tooltips, also keep their arguments as they are.

`GptDialog` is not the only caller, so the rename has to happen across all the dialogs at once. In `AiPromptDialog` the `GetString` calls take a single argument and no integer or boolean, and those become single-argument `GetText` calls. That means `GetText` has to accept both the one-argument form and the three-argument form. I still need to check that the `Localization` class defines both overloads, and that each overload resolves the same way the old method did for the same inputs. If the old methods stay on the class with no callers, I should decide whether to remove them or mark them as obsolete. Either way, I need to search the project for any remaining `Translate` or `GetString` calls on `Localization`.

There are some edge cases. The concatenated labels rely on the lookup result being a plain string. If `GetText` returns the same type as `Translate`, those `string.Concat` calls and the `+` concatenation in the title label still work. Keys that are empty after unscrambling have to go through `GetText` with the same fallback they had before. Otherwise the personality button could show different text when no personality is selected.

A test should check that, for a few representative keys and for both values of the integer argument, `GetText` returns the same string the old lookup returned. It should also check that the single-argument form matches the old `GetString`. Opening the dialog in a non-default language and comparing the title, labels, tooltips and menu item text before and after the rename would confirm that nothing visible changed.